The page editor has several gaps. Selecting a page in the list does not show that page's title, contents-page flag, alignment or background colour, so there is nothing to edit. The button for adding a contents page is visible even when the book has no pages. A fresh editor starts with a black background while a new book is white. Reopening a saved book drops its contents page and resets every page's alignment, colour and contents-listing flag to defaults. Saved work should come back as it was, and the editing form should reflect the selected page.

In the window code, selecting a page only toggles the up, down, bottom and delete buttons. EditPageTab is hidden at startup, and this selection path never fills it. So I will load the selected record's PageTitle, OnMokuji, HAlign, VAlign and BackColor into PageTitle, CheckMokuji, the two alignment combos and PageBgColor, then show the tab. When nothing is selected, I hide it again. The alignment combos are set by casting the enum to an index, which assumes the combo order matches the enum order. I still need to check that. The constructor also sets bookBgColor to black, contradicting the white a new book uses, so it becomes white.

To show AddContentsPage only while pages exist, I subscribe to the collection's PropertyChanged and read IsDataIn. The collection raises IsDataIn on add and remove, but Clear only raises Count. Any property change therefore re-evaluates IsDataIn. Filtering on the property name would miss the Clear case. I still need to check what the button's initial visibility is before the first notification.

The loader currently skips MOKUJI pages and overwrites alignment, colour and OnMokuji with fixed values. It will instead take each of these from the stored ui record and add every page, including the contents page. It also returns early when there are no page documents, and that path must close getFromZip. Tests should confirm that a saved book round-trips its contents page and each page's settings. They should also check that the button hides after Clear, and that the edit tab hides when the selection becomes empty.